The square/notation conversions in the chess engine rely on bare numbers like 97 and 56 for the character arithmetic, so a reader has to recall ASCII codes to see that they mean 'a' and '8'. Rewrite them so the intent is obvious, with behaviour unchanged.

PositionToString builds the file letter as (position & 7) + 97 and the rank as 56 - (position >> 3). StringToPosition reverses this with s[0] - 97 + ((56 - s[1]) << 3). The doc comment does the same, explaining "e2" as 4 + ((56 - '2') << 3). The numbers are right: 97 is 'a' and 56 is '8'. But 56 also looks like a square index, since it is a1 on this 0–63 board, so it reads like board geometry instead of a character code. That makes the conversions harder to check than they should be.

I'll replace 97 with 'a' and 56 with '8' in both methods and in the comment's worked example. C# promotes char arithmetic to int, so the values and the final (char) casts are unchanged. The out-of-range check and the -1 for bad input stay as they are. A round-trip test should pin this down: every index 0–63 through PositionToString and back to the same index, plus fixed cases like "e2" to 52, "a8" to 0 and "h1" to 63.